This is a small tidy-up in the settings window, with no change in behaviour. The comment in the category-rename handler says "Escape-less close", which is confusing. It should plainly say that Cancel, or closing the dialog without OK, does nothing. Both colour-picker loops also copy each colour into a throwaway local before building its button. That copy adds noise and should be dropped.

In the edit-category handler, a null result from ShowInputDialog does nothing, and so do an empty name or a name equal to item.Name. The comment already says this, but "Escape-less close" reads as if Escape behaves differently, which is unclear. I'm rewording it to "Cancel, or a close without OK" and keeping the point that the name isn't trimmed the way AddNewCategory trims it. The check itself stays as it is.

Both colour pickers loop over AvailableColors. Each one copies `color` into `c` before the lambda that sets selectedColor and DialogResult. That copy is an old guard against loop-variable capture. In C# 5 and later, a foreach variable is fresh on every iteration, so capturing `color` directly gives each button its own colour. I'm dropping the copy in both pickers and keeping the rest of each lambda the same. A test or quick check should confirm that clicking each swatch returns that swatch's colour and not the last one in AvailableColors. It should also confirm that Cancel or an unchanged name in the rename dialog still leaves the category untouched.